The project does not build. In the file comparison and file import namespaces, several screens use names that are defined nowhere: the CompareBill screen uses a start-date message, BankStatement uses an "import OK" text, ImportBillFile uses row states, and AllImport and InstructionsEasiestOnline use setting keys. Each of these names needs a definition in the namespace where its screen looks for it, so the screens compile. The real text and values behind them are not available, so each name should return itself as its key. Nothing else should change.

The file already has one pattern for this. In BelmeRa.File.Comparison there is a class of CompareBill message constants. In BelmeRa.File.Import there is a class whose members, such as StrSystem, StrTableName and StrTempFolFormat, are each set to nameof of themselves. The screens, though, also qualify names by classes that do not exist yet: Text376, ImportToolsResources, BillMessageStatus, ApplicationSettingConstants and SETTINGS. Because the code qualifies each name by its class, I can't just add the members to the existing classes. Each class has to exist under exactly the name and namespace the code uses. The name Text376 is unclear, but that is how the CompareBill code refers to it, so I keep it. I still need to check that no class with any of these names is already declared in these namespaces.

I follow the same nameof convention and give each class a short summary naming the screens that use it. The other namespaces in this work, such as Utilities.Resources and InspectionReports, get classes written the same way. The three BillMessageStatus values are all different strings, so comparisons between row states still tell them apart. The two setting keys, IS_CONNECTION_SECURED and DECRYPT_FILES_ON_UPLOAD, become lookup keys equal to their own names. Whether the settings store has entries under those keys probably needs a separate look, and I won't pretend to know what those lookups return.

A test should confirm that the project compiles, that each new constant equals its own member name, and that the BillMessageStatus members are distinct.